The backpack in the lobby has no way to show a chosen skill or item in detail, and players cannot use an AP recovery item from it. When a player picks a skill or item, the right-hand page should show its name, its description and how many the player holds. If the item restores AP, the page should also show the player's current AP and a button to use the item. Players need this to refill AP without leaving the backpack. The client also needs to know which items restore AP, based on the static item-effect data it downloads.

Today ClientData loads its static tables in the loading routine: design constants, the guild setting and the master-data switcher. It has no table of item effects, so nothing on the client can tell an AP recovery item from any other item. GetItemNum gives the held count of an item, but there is no lookup of the player's own record of a skill. The backpack's right page (SwitchContentPage) now asks two things: whether the chosen item restores AP, to decide whether to show the AP card, the AP label and the use button, and the player's own data to fill its labels. The player's avatar record also needs a place on ClientData.

I'll parse StaticData/ItemEffect.txt next to the other tables into a static list of ItemEffectInfo. If parsing returns null, I fall back to an empty list so later lookups never throw. GetItemEffectInfo finds an item's entry. IsAPRecoverItem checks whether that entry's effectType array contains a named constant for the AP effect type. I use a constant rather than a bare 1 so that callers and readers can see what the value means. An item may carry several effect types, so I search the array with Array.IndexOf instead of comparing a single field. That needs a using for System if the file doesn't already have one, which I still need to check. I'm also adding GetSkill, which returns the player's SkillObject for an id and guards against null UserData or a null skillObjs list the same way GetItemNum does. Finally I'm adding an AvatarData field for the player's own avatar.

A test should pin down several cases. An item with no effect entry is not AP recovery. An entry with a null effectType is not either. An entry whose types include 1 among others is. A missing or empty ItemEffect.txt leaves lookups working and returning null or false. GetSkill should return null before user data exists.